The lookup text box on Android is out of step with the rest of the layout code. It still refers to old names for numeric range limits, numeric data types and the "no answer" status, which the data contract now names differently. It also cannot be handled by the generic layout and measurement code the way the other input controls are, and it does not report the font it draws with. Please bring it into line so that lookups build and measure correctly again. Typing into the box should still request a search and answer the field.

Today the control switches on `RangeLimitKind.Int64`, `DataType.Int32` and `DataType.Float`. It does this when it works out the maximum input length from a range limit or value type, and again when it sets input filters for the current data value. When the text is cleared it sets `AnswerStatus.Unanswered`. The data contract now calls these the number limit kind, `Integer`, `Real` and `Empty`, so the old references have to follow. The logic around them does not change: the digit count still comes from the limit's printed value, the integer branch still applies a length filter when `MaxLength` is set, and non-empty text still marks the answer as `Response`.

The second gap is that the class declares only `IBlaiseInputControl` and `IBlaiseLookupControl`. The layout code probably reaches controls through narrower capabilities: a measured control, a data field, a data value object, font info, text and size calculation, and size constraints. A control that does not declare them gets skipped or special-cased. The class already has `CalculateSize`, which delegates to `ControlMeasurement.CalculateSize`, and it holds `_field` and `_measuredControl`. Most of those contracts are probably already met, and I mainly need to declare them. I still need to check each interface's members against what the class has.

Font is the one piece that is actually missing. I could read the typeface and size off the Android view, but other controls probably get their font from the measured base control. So I will ask `_measuredControl.BaseControl` for `IHasFont` and return its `Font`. If the base control does not offer a font, I return null rather than make one up, so callers fall back to their defaults. That makes null a result callers have to expect. I also need to make sure `_measuredControl` is set before anyone reads the font.

The filter handling goes through `filters.ToArray()` into `SetFilters`, and the new filters collection type fits there. I should check that the collection this class builds is compatible with it. For tests, the one I care most about types characters one at a time into a lookup on a string field. It should confirm that the search request carries the typed term and the expected result limit, and that the field's string value ends up as the typed text. That covers the answer path for non-empty text, not the cleared-text path where the status becomes `Empty`. A further check should confirm that the font comes from the base control and is null when the base control has none.